On the sales state screen, a failed load keeps the previous rows on show. Clearing a start or end date is one example. The grid then shows states for other dates as if they matched the current filter. A failed or invalid load should leave the grid empty instead.

LoadDataAsync is async void, so the property setters for StartDate and EndDate start a load without awaiting it. Per the comments, StartDate.Value and EndDate.Value throw if a date has been cleared to null. The catch logs that error, and the doc comment says the previous Items stay in place. The user is left looking at the year's states under a filter that no longer matches them. A reply for dates that changed in the meantime is also dropped, which probably leaves stale rows behind as well.

I plan to set Items to an empty list of SalesStateViewModel right after StartLoading, before anything else can throw. Every load then begins from a blank grid, and only a successful reply fills it. I prefer this to clearing Items inside the catch, because it also covers the dropped-reply path. The doc comment needs updating to match. The test should load the screen, check that the customer's 300 amount appears, set StartDate to null, and check that Items is empty straight away.